When a ticket's internal target deadline has already passed and the ticket carries an expired-internal-target alert, pushing that deadline into the future through the ticket edit form does not clear the alert. The ticket keeps showing as overdue even though the agent has postponed it. Saving a new internal target deadline on a ticket should leave its alerts matching that new deadline, and a regression test should cover this case.

In the ticket edit model's save path, when InternalTarget.Deadline differs from the ticket's stored InternalTargetDeadline, the code calls Ticket.RecalcInternalTargetTicketAlert(iHdTicketId, false) straight away. That happens well before scope.Connection.Update(Ticket, scope.Transaction) writes the ticket. The recalculation probably reads the deadline from the database, so it still sees the old, expired value and keeps the alert. The existing comment further down already says the follow-up procedures run after the Update so they see the new internal target. The alert recalculation needs the same ordering. I'll keep the comparison where it is, since it has to compare against the stored deadline before the ticket fields are overwritten, and record the outcome in a local flag. Then I'll call RecalcInternalTargetTicketAlert only after the Update. The alternative is to move the whole comparison below the Update, but by then Ticket.InternalTargetDeadline has likely been set to the new value and the difference would be lost. Whether the recalc runs inside the same transaction or on its own connection still needs a look.

The test uses a sample ticket. It adds an SLA alert rule that alerts on InternalTargetExpireHours 0, sets an internal target with a deadline of yesterday, and runs spUpdateTicketAlert so the alert exists. It then posts the edit form with the deadline's year bumped by one. It asserts a redirect and zero TicketAlert rows of type 3 for that ticket.